The Account value formats its low byte without padding even when the high byte is non-zero. So high 0x12 with low 0x05 comes out as "125" and can't be told apart from other byte pairs. Non-zero high bytes should keep the low byte at two hex digits, while a zero high byte still gives the short form.

Right now the Account getter adds the high byte as "X" hex only when highbyte > 0, then always adds the low byte with "X". When the low byte is under 0x10 and the high byte is set, the low byte loses its leading zero. High 0x01 with low 0x23 and high 0x12 with low 0x03 both end up as "123", so the string is ambiguous and won't round-trip through the setter. Padding the high byte isn't wanted, because the documented form for a zero high byte is just "5". So I only change the low byte's format, choosing "X2" when highbyte > 0 and keeping "X" otherwise. The doc comment has to be reworded too, since "no zero padding" stops being true.

Tests should cover these cases. High 0x12 with low 0x05 must give "1205". High 0x12 with low 0x34 must still give "1234". High 0 with low 0x05 must still give "5". I should also check that the setter probably parses the padded form back to the same bytes.